The knee refresh method in the camera controller view model is misspelled as "UpdateKneel". Its region markers and a doc comment in ClearImageDetailKnee repeat the typo. Every sibling method is named after its setting (UpdateSharpness, UpdateBlack, UpdateBlackGamma). The stray "l" makes the knee code hard to search for and looks like a different concept. Please correct the name everywhere it appears so the knee code reads consistently. Behaviour must not change.

The image-detail refresh calls UpdateSharpness, UpdateBlack, UpdateBlackGamma and then UpdateKneel, all with the same arguments. UpdateKneel is a private method that refreshes the knee controls. Its doc comment says slider availability depends on knee active, knee automatic and WhiteLevel100. The name is a typo for "Knee", and the typo spreads. Two nested "#region UpdateKneel" markers open, their matching "#endregion UpdateKneel" markers close, and the ClearImageDetailKnee summary mentions UpdateKneel as the method whose partial clears keep knee active usable. I want a pure rename, so the call site, the declaration, all four region markers and the comment text all become UpdateKnee. The outer region wraps both UpdateKnee and ClearImageDetailKnee, and the inner one wraps only UpdateKnee. I'll keep that nesting as it is and only change the labels so the open and close markers still match.

The method is private, so no outside caller inside the compiled code can depend on the name. Reflection or string-based lookups could in principle refer to it, so I'll search the whole project for "Kneel" to catch any other references before I finish. There is no logic change, so no new test is needed beyond the solution compiling and the existing knee-related view model tests still passing. The knee sliders and toggles should behave exactly as before.